The SqlException translation in the message repositories uses bare numbers: 50000 for a user-raised error, and states 1 and 2 for validation and concurrency. A reader cannot tell what they mean, and two copies could drift apart. Use named codes instead, keeping the behaviour identical.

Right now the handler checks `ex.Number == 50000`. It then switches on `ex.State`. State 1 splits the first error's message on ':' and throws `RepositoryValidationException` with the mapped parameter name and reason. State 2 throws `ConcurrencyViolationException`. Any other state becomes `RepositoryFailureException`. The same literals appear in a sibling handler. The meaning of 50000, 1 and 2 lives only in comments and in agreement with the stored procedures, which is why I'm giving them names in a shared `SQLServer.ErrorCodes` and updating both places together. I'm choosing constants over an enum because `SqlException.Number` and `State` are plain numeric values. An enum would need a cast at every comparison. Also, the `case` labels need compile-time constants, so these have to be `const`, not `static readonly`.

Behaviour must not change. The constant values have to be exactly 50000, 1 and 2, and the ErrorCodes State constants need a type that switching on `ex.State` accepts in case labels. The known fragility stays as it is: a state-1 message without a colon still throws IndexOutOfRangeException, and an unknown parameter name still surfaces as ArgumentException from the mapper. Tests should pin three things. Number 50000 with state 1 yields a validation exception with the mapped property. State 2 yields a concurrency exception. Any other state or number yields the failure path.